Commands in the DAQ service module that take no parameter still have to derive from the generic command base and pick a dummy type argument. When WPF passes whatever CommandParameter happens to be bound, or null, the object-to-T cast can fail at runtime. I want parameterless commands to be simple to write and to ignore the parameter entirely. Commands that genuinely need a typed parameter should keep working as before.

Today CommandBase<T> implements both ICommand<T> and the WPF ICommand. Its object overloads cast the parameter to T before forwarding to the abstract typed Execute and CanExecute. A command that needs no argument still has to pick some T, and the cast is a trap. It throws InvalidCastException for a mismatched parameter. A null parameter gets through only when T is a reference type or a nullable value type. WPF does query CanExecute with whatever parameter is bound, including null, so a value-type T is fragile. I don't want to loosen the generic cast, because typed commands rely on it. Instead I'll keep CommandBase<T> unchanged in its own file and turn this file into a non-generic CommandBase. It offers abstract parameterless Execute() and CanExecute(), and its object overloads simply discard the parameter. C# allows both names in one namespace because their arity differs.

This class then no longer references ICommand<T>. So the Infrastructure.DaqService.Interfaces import goes, and ICommand resolves to System.Windows.Input.ICommand. CanExecuteChanged still forwards to CommandManager.RequerySuggested, so WPF drives requerying and nothing can raise the event directly. I'll also note in the doc comment that those handlers are held weakly, so subscribers must keep their own reference. Existing subclasses probably need a look: any that ignore their T should move to the new base. Tests should pin three things. Execute(object) and CanExecute(object) reach the parameterless overrides for null, a string and a boxed int. The CanExecute result passes through unchanged. Adding and removing CanExecuteChanged affects RequerySuggested.